The input controllers carry noisy, redundant syntax. There are doubled parentheses around equality checks in PowerButtonController's game-state handler, and there is matching clutter in sibling input classes. This makes the event logic harder to read and review. The code should be cleaned up so it reads plainly, with behaviour exactly unchanged.

In NotifyGameStateEvent, the outer guard tests whether type is ShowCameraMovementUI, HideCameraMovementUI or RoundsAnimFinished. Each comparison sits in its own parentheses, and the inner ShowCameraMovementUI check is wrapped twice. The branches themselves are simple: ShowCameraMovementUI calls Hide(false), and the other two call Show(). The extra parentheses add nothing, because == binds tighter than ||, so dropping them leaves evaluation identical. I'm keeping the outer guard and the if/else-if structure as they are. Collapsing them or switching to a switch statement would be a bigger rewrite than a readability pass calls for.

The same tidy-up belongs in the neighbouring input classes. In PoolInputController, chained assignments lose their nesting parentheses and the DOTween delegate becomes a lambda. In RadialCueAngleInput, a redundant "? true : false" goes away. None of this should change behaviour. A quick check is enough: Show/Hide still fire on the same three event types, and power and angle still propagate to every target.